In the score-merge code, the local string `all_score` is declared and set to an empty string, and then overwritten on the very next statement. This dead initialization adds noise and hides intent. The variable should be initialized directly with the merged per-level score value, and behaviour must stay exactly the same.

Right now, when `myData.user_fb_id` matches `saved_user_fb_id` and the local best for level 1 is no higher than `myData.level_1`, the code declares `all_score` as `string.Empty`. It then immediately assigns the underscore-joined chain of `Math.Max` values, one per level, each comparing the server field with `getMyBestScoreOfLevel`. The empty-string value is never read, so the first assignment is dead. I'll fold it into the declaration so `all_score` gets the concatenated expression directly.

The concatenation, the level order and the separators stay as they are, so the resulting string should be identical. No caller can notice a difference. A test would only need to confirm that, for given server and local scores, `all_score` still comes out as the same underscore-separated per-level maxima. The leaderboard code has the same pattern with a `List` that is allocated and then replaced by `getLoadAllPlayerScore()`, so I'm tidying that alongside.